StartTests and TrendTests each carry the same block of code that copies the test data folder into a temporary installation root before modifying an installed file. Copying the data for such tests should live in one shared place, so tests stay short and consistent.

Today a StartTests test builds a temporary root under the temp path and copies TestEnvironment.Data into it by hand. It walks every subdirectory to recreate it under the root, then copies every file, mapping paths by replacing the Data prefix with the root. A TrendTests test repeats exactly the same four lines. Any fix to how the copy works would have to be made in both places. TestEnvironment already owns Data and the frame installation, so a static helper there that takes the target root is the natural home. I keep the body unchanged, including the string Replace on paths, so behaviour stays identical.

Both callers then make one call and go on to write their own GSD files or edit Trend.xml as before. Their try blocks still contain the cleanup they already have. Other tests that copy the data folder the same way probably should switch too, and that needs a search. A test should confirm that the copied tree matches Data, both directories and files, and that both existing tests still pass.